The product record editor has two faults. Opening it in create mode crashes when the server returns no classify entries, because the form always selects the first one. And if a save fails, pressing save again does nothing unless the user edits something first, so the unsaved changes cannot be retried. Both should work without that.

In create mode the form sets `CmbClassify.SelectedIndex = 0` unconditionally, and that throws on an empty combo. The fix is to guard it with an item-count check and leave nothing selected otherwise. The save handler only proceeds when `mCRecord != null && SynRecord()`. `SynRecord` probably copies the UI into `mCRecord` and reports whether anything changed. After a failed save the record already holds the edits, so the next click sees no change and skips saving. The server never gets the data.

I'll keep a flag that remembers the last save failed, and let save proceed when either `SynRecord()` or that flag is true. I use the non-short-circuit `|`, though `||` would also work because `SynRecord()` is the left operand. `SynRecord` still has to run every time so newer edits are picked up before the retry. After the create or update attempt, I set the flag to `!termInfo.Result`. A success clears it, and another failure keeps it set. I still need to check that `termInfo` is assigned on both the create and update paths before that point. A test should fail a save, click save again without editing, and confirm a second save request is sent.